The KeyPress handlers for the TMasahatK20 and TArzeMabar20 text boxes limit input to two digits after the decimal point. They keep that state in locals called `y` and `s`, and the names say nothing about what the values hold. Anyone reading or maintaining the input validation has to work out from the surrounding expressions that one is the position of the point and the other is the text after it. The request is to make these handlers readable at a glance, with no change at all to which keystrokes are accepted or refused.

Each of the two handlers finds the index of "." in the trimmed text and stores it in `y`. If the point is present, it takes everything after it into `s`, with the substring call wrapped in an empty try/catch. It then refuses any key other than backspace once `s.Length > 1`. The comment in the first handler explains the rule with "12.34". The logic itself is fine. The only thing wrong is that `y` and `s` hide what they mean. I'll rename them to `dotIndex` and `decimals`, so the final check reads directly as "more than one decimal digit already typed".

I could pull the shared logic into a helper, since both handlers repeat it nearly word for word. That belongs in a separate, larger refactor, and I want this change to be one that obviously changes no behaviour. So I'm renaming only, and I'm leaving the empty catch, the non-short-circuit `&` operators and the repeated `Text.Trim()` calls exactly as they are. Both renames are local to each handler, so nothing outside them needs touching. I'll use the same names in both handlers so they stay parallel.

Behaviour has to stay identical, and a test or a quick manual check should confirm that. With "12.3", a digit key should be accepted. With "12.34", a digit key should be refused and backspace allowed. With no point, the decimal-length rule should not apply, because `decimals` stays empty. A second "." should still be refused. Each of these needs checking on both text boxes.